The recorder currently assumes that both the skeleton consumer and the object-detection consumer exist in the scene. If a project uses only one of them, for example skeletons without object detection or the reverse, starting or stopping a recording throws a null reference, and caching animation curves can fail when no skeleton data has arrived. Recording should work with whichever consumers are present. It should simply skip the missing data source and not crash. This matters because many scenes legitimately include only one kind of tracking.

Right now the recording coroutine subscribes to Singleton<SkeletonConsumer>.Instance.OnSkeletonReceived and Singleton<ObjectDetectionConsumer>.Instance.OnObjectDetectionReceived without checking either instance. It unsubscribes the same way when the loop ends, and again in the stop path, which has to unsubscribe itself because StopAllCoroutines cuts the loop short. If either singleton is absent, the first dereference throws, and recording never starts or never cleanly stops. The curve-caching code also walks _skeletons.Persons directly. When no skeleton consumer is present, _skeletons probably never gets assigned, so that loop throws as well.

The fix is to guard each subscription and unsubscription on its own consumer. I use Unity's implicit bool check on the instance rather than `?.`. The singletons are probably UnityEngine.Object components, and a destroyed component compares as null only through Unity's overloaded operators, so the null-conditional operator could still reach a dead object. I also treat the two consumers independently, so a scene with only one of them still records that stream. Guarding both at once would make recording all-or-nothing, which is not what's wanted.

In the caching method I return early when _skeletons is null. The person-curve loop sits after the other caching work in that method, so an early return only skips the skeleton part and leaves what was already cached alone. I should confirm that nothing after that loop in the same method needs to run regardless. If something does, a wrapping condition would be needed instead of a return. The stop path deserves a second look too. It can run during teardown, when the singleton may already be destroyed, and the bool check covers that.

Tests should cover four cases: a scene with only the skeleton consumer, a scene with only the object-detection consumer, and a scene with neither. In each, starting and stopping a recording should raise no exception and still produce a clip for whatever data exists. The fourth case is stopping during scene teardown, after a consumer has been destroyed, which should also be quiet.